When a logged-in player opens the play menu, the online match button does not show their current rank and rating. They should appear there, matching what the server reports for that session, so players can see where they stand before starting an online match.

PlayMenu sets up its buttons on start and hides some items depending on the mode, but it never asks the server for the player's rank. The subtitle labels on the online match button, SubtitleLeft and SubtitleRight, therefore never get "Rank: …" and "Rating: …". I want PlayMenu to send a rank request through MessageCreator._GetRank when it starts, with a GetRankReply handler that fills both labels. The request should go out only when SinglePlayerGame.offlineGame is false, because an offline session has no server to answer. An UpdateRating(int) method already exists, and the reply handler can probably reuse it or sit next to it. I still need to check how it formats the text.

For the test, HostOnlineTests logs in with "secret" and taps PlayButton with a 1-second wait. It then asks the server directly with GetRankMessage for ConnectionManager.SessionId and asserts that both subtitles equal "Rank: " and "Rating: " followed by the reply values. This ties the UI to what the server reports instead of to hard-coded numbers. The risk is timing: the client's own reply has to arrive within that wait, or the test will be flaky.